The data access layer carries leftover clutter that the compiler flags or that reviewers trip over. Examples are unused locals, values assigned and never read, and temporaries that exist only to be returned or thrown. The Dal code should read cleanly and build without these warnings, with no change in behaviour.

In this SQL helper, the select/from parsing routine declares a local `splitCount` that nothing in the method appears to use, so it only produces an unused-variable warning. `getParameter` builds a `SqlParameter` into `p1` and immediately returns it. I will drop the declaration and return the new parameter directly. Before deleting `splitCount` I need to confirm it isn't read further down in that loop.

The same pattern runs through the sibling Dal files. There are temporaries around `ExecuteScalar` and `ExecuteNonQuery`, unread `tableAlias` and `affactLines` locals, a `GetFieldType` loop whose result is never read, and a doubled `ctc = ctc =` assignment. I'll clean those up together. I want to inline, not restructure, so the casts, exception types and return values stay identical. Dropping `getTableAlias` calls is only safe if that method has no side effects, so I'll check it. A test only needs to show that `getParameter` still returns a parameter with the given name and value, and that the paging and count paths still return the same results.